The FilingType model's navigation helpers (CourtFilingTypeFilingTypeFKs and TaxFilingFilingTypeFKs) and its list and row-navigation query builders (ALL, RowFirst, RowLast, RowPrevious and RowNext) are wrapped in `#if REPEAT` blocks, so a normal build leaves them out. The comments say they are "built in FilingType_DTO.cs", but code that relies on them still cannot use them. This breaks list paging and record navigation for filing types, and lookups of related court and tax filings. These members should be part of the normal build, so that callers can use them without defining any special compilation symbol.

Each FK helper and ALL sits behind its own `#if REPEAT` guard; the RowFirst through RowNext builders share a single guard. Unless REPEAT is defined, the compiler drops them. The guard comments say the members are produced in FilingType_DTO.cs, which suggests they were disabled to avoid duplicate definitions. If no copy is actually compiled in a partial class of the same type, the class simply lacks them. ALL, for example, builds an `Exec sps` + SysDataSP + `_ListAll` string with `@pageNo` and `@pageSize`. The two FK helpers create a CourtFilingType or TaxFiling and pass `this.EntryID` and the filter to it.

One option is to define REPEAT for the whole project. I'm not doing that. It would switch on every guarded block at once, including places where a second definition probably does exist, such as the CRUD BM helper that I'm now putting behind a guard because of CRUD.1697.cs. So I'll remove the guards only where the member really belongs in this file, and add a guard where a true duplicate exists. Other models get the same treatment: SysDataSP properties, Search methods, ToStringUrl and ToStringJson, and the BillReminderSms_Search range properties.

The main risk is a real duplicate. If FilingType_DTO.cs declares any of these members on the same partial class, the build fails with duplicate-member errors, so I need to check that file first. ALL and the Row* builders also read SysDataSP, which has to resolve on this class. The build is the first check. After that, a test should confirm three things: ALL includes the pageNo and pageSize values formatted with the invariant culture, RowFirst and RowNext carry `@RowFirstEntryID` and `@RowNextEntryID` with the given id, and each FK helper forwards EntryID and sqlFilter unchanged.